The colour quantizer sends colours to the wrong octree branches at the deepest levels. Colours whose red or green values differ only in their lowest bits get merged, and palette lookups for them can return the wrong entry or find nothing. Child indices should stay correct at every level so reduced-colour images keep their fine colour detail. Both inserting a colour and looking one up need the fix.

Both the code that builds the tree and the code that looks up a colour compute the child index `k` the same way. Each channel is masked with `changing[level]`, and red and green are moved into place by shifting right by `RightShift - 2` and `RightShift - 1`, where `RightShift = 7 - level`. At level 0 this gives 4, 2 and 1, as the comment explains. Near the bottom, though, `RightShift - 2` goes negative: -1 at level 6 and -2 at level 7, and `RightShift - 1` is -1 at level 7. C# masks a shift count to its low five bits, so a negative count does not shift left. It becomes a right shift of 31 or 30, which clears the channel's bit. The red and, at level 7, green bits drop out of `k`, so distinct colours collide.

I will first shift each masked channel right by `RightShift`, which leaves a single 0 or 1 bit, and then shift it left by 2 for red and 1 for blue's neighbour green. The shift counts are never negative, and level 0 gives the same results as before. The insert and lookup paths must change together, or lookups will stop matching the tree. A test should insert colours that differ only in the low bit of red or green, check that they land in separate leaves, and check that lookups return the matching palette indices.